Several UI components name their local variables generically: `list`, `text`, `num`, `item`. Code like `list[i].VIPLevel` is hard to skim. In `VipGiftComponent._Bind`, the collection of VIP level reward rows should get a name that says what it holds. Behaviour must stay exactly the same.

`_Bind` reads the VIP level reward table from `DBManager.GetDBVIP().GetVIPLevelRewardDBData()`. It copies each value into a list whose capacity is preset to the table size. Then it walks that list and calls `_AddItem` for every row whose `VIPLevel` is not 0. The local is just called `list`, which says nothing about its contents. The same pattern appears in `VIPWelfareComponent` and other UI classes that are getting the same cleanup. I'll use `levelRewards` here to match the name chosen there.

This is a pure rename inside one method, so nothing else has to change. The level-0 skip, the capacity preset and the iteration order stay as they are. This method, unlike its welfare counterpart, does not sort, and I won't add sorting. No new test is really needed beyond making sure the project compiles. If the gift panel has an existing check, it should still show one item per non-zero VIP level.